The recording tests reach into the main form and call its private click handlers by name, with no sender. That lets a test "click" a toolbar button or menu item a user could not click yet, so the tests can pass while the real UI path is broken, or fail from timing a user never sees. The tests should act the way a user does: wait until the control is enabled, then click it. Some AVI checks can also pass on a stale file left by an earlier export. The frame-rate check assumes exact timing that real timestamps do not always give.

Today the helper `Click` takes a handler name such as "recordImagesToolStripSplitButton_ButtonClick" and calls it through reflection on the form, passing Nothing as sender and EventArgs.Empty. Nothing checks whether the button or menu item is enabled, so a test can fire "save as AVI" or "replay" while the form still has those items disabled. The test then exercises the handler in a state the user cannot reach, and it also skips whatever the ToolStrip does between the click and the handler.

I want a helper keyed on the control, not the handler. It looks up the ToolStripItem field by name with the existing `Ctl(Of T)`, waits with `PumpUntil` until `item.Enabled` is true, and asserts on that, so a control that never becomes enabled fails the test clearly instead of being bypassed. Then it clicks through the control itself. I call it `Press`, because "click" reads like the old handler call. There is one snag: the record control is a ToolStripSplitButton, and the code wires its main-button action to the ButtonClick handler. `PerformClick` on a split button probably raises Click, not ButtonClick, so for that type I need `PerformButtonClick`. Every other item, including the save progress bar, goes through `PerformClick`. I could keep calling handlers and add an Enabled check in front, but that still skips the real event path and keeps handler names in the tests.

`InvertLUTButton_Click` I leave as a direct reflective `Invoke`. It only sets up the LUT before a replay, and it is probably not a ToolStripItem at all, so `Ctl(Of ToolStripItem)` would not fit. That needs a look before I decide, but nothing in that test checks its enabled state, so the direct call does no harm there.

The AVI tests have a separate weakness. The cancel case exports 4 frames first and then, on the same `dialog.FileName`, exports a 30-frame recording that gets cancelled, and asserts the frame count is within 1 to 29. If the second export never writes anything, the old 4-frame file is still there and passes. So I delete the file before `Record(30)`. In the Mono8 loop I delete the file after each pass for the same reason, so the False pass reads its own header and not the True pass's file. A leftover file might also trigger an overwrite prompt that `Answer` does not expect; that is probably worth checking.

The frame-rate test asserts both `Math.Round(4 / seconds)` and an exact 10. The first ties the rate to the real timestamps, and that is what the code promises. The second assumes the camera delivered exactly every third frame at 30 fps, which real scheduling does not guarantee. I keep the timestamp-based equality and relax the fixed value to a range of 6 to 11. That still catches a badly wrong rate, and I reword the comment so it no longer claims exact timing. In the same spirit, a key-sequence test elsewhere should compare `bFactorySettings` to its value before the keys are pressed, not assume it starts false.

The tests should now pin down a few things. Every user-facing action goes through an enabled control. Pressing the record split button twice in cyclic mode starts and then stops recording. The progress-bar click still ends the export early. Deleting the recordings disables the delete item and hides the recording progress bar. Changing the settings through the dialog sets the count that the next recording uses.